The avatar palette lookup no longer builds, because the ethnicity enum it switches on now uses different member names. The lookup has to work against the current enum so that each ethnicity still gets its own skin palette set instead of failing to compile.

The switch in the avatar system maps each `Ethnie` value to a palette array: Afrikaner, AfroAmerikaner, Nordisch, Kaukasisch, Asiatisch and Suedlaender, with Kaukasich palettes as the default. The enum members appear to have been renamed elsewhere, to `Afroamerikaner`, `Nordische`, `Kaukasische`, `Asiaten` and `Suedlaendisch`. The old case labels therefore no longer resolve. I only update the case labels to the new member names and keep every mapping and the default branch as they are. I could also rename the palette fields, such as the misspelled `KaukasichPaletten`, to match, but that is unrelated churn, so I leave it alone.

`Afrikaner` keeps its name, so that case stays untouched. Other switches, serialized values or string lookups that use the old names probably need the same fix, and I should search the project for them. If enum values are persisted by name, old saves could fail to map back to the renamed members. That still needs a look. A test should check that each ethnicity returns its intended palette array and that an unknown value falls back to the Kaukasisch palettes.